An anniversary created in the event form is saved with an empty end date. Code that reads end dates, such as the birthdays query, then handles it differently from a normal single event. One visible symptom is that a December anniversary can go missing from views that run into January. It should be stored ending on its own start date, like any other one-off event.

When the form saves, it sets sDateEnd from dtp_Date_Fin if chk_Répéter is checked. Otherwise, if cbo_Code shows "Anniversaire", it blanks sDateEnd. Anything else gets sDateEnd = sDateStart. So anniversaries are the only one-off events saved with no end date. The birthdays query reads that field, and a blank value probably breaks its date comparison, for example when the view spans the change of year. I drop the anniversary branch so anniversaries fall into the non-repeating else and end on their start date. A special case for blanks in the query would also work, but that keeps an inconsistent record shape. I update the comment, which says an anniversary stores no end date.

The repeating branch still comes first, so an anniversary with chk_Répéter checked would still take dtp_Date_Fin. I leave that order alone. The existing test expecting "B" plus an empty end date must now expect "B20310910". A new test should create a December anniversary and check it is drawn on 2031-12-16 and again on 2032-12-16.